A character sprite can throw while it is set up or animated. Assigning a short or null name crashes instead of being ignored. Loading a sprite whose first frames are very narrow fails. A sprite with no attack component crashes when an attack animation returns to idle. Each of these should be handled quietly so that one bad asset or missing component does not break the scene.

The name setter guards on the old `characName.Length < 2` instead of on the incoming value. It then reads `value[1]`, `value[2]` and `value[3]` to build the index, as in the 10001 / 1001 comment. So a null value or one shorter than four characters gets past the guard and throws. I'll guard on `value` itself: null, or a length under 4, returns early, which is exactly what the three digit reads need. In the atlas loop, a frame under 10 px wide is swapped for the one at `i-2`. At the first or second frame that index is negative, so the swap is allowed only when `i >= 2`. An early narrow frame is just kept as it is. I prefer that to clamping the index or skipping the frame, because skipping would shift `j` and the vertex/UV layout.

Where the animation falls back to idle, two branches set `_attack.IsCanAttack = true` with no check. The component is probably absent on some sprites, so I'll null-check it in both places. The callers that set `_attack` still need a look. Tests should cover these cases: a null name and a three-character name, which are both ignored; a five-digit name, which computes its index from characters 1 to 3; an atlas whose frame 0 or 1 is narrow, which loads without error; and the idle transition with no attack component.